On the name screen after the guide's story, pressing the confirm button before any name has been drawn should leave the screen open, with the prompt still reading "Enter a name". Nothing checks this case today, so an empty name could be accepted, or the screen could close, without anyone noticing. The guide test should cover it.

The guide test runs the player through the guided rounds and collects the scene snapshots. The first shows the story UI with "An ambush". The second shows Main with the randomnameui prompt "Enter a name". Then it checks that guide step 1 is marked passed. Nothing in it presses the confirm button at UI Root/randomnameui(Clone)/content/CC/content/btn while no name has been drawn. If confirm accepts the empty field or closes the screen, the test would not catch it.

I'll add to the same command run rather than write a separate test, because the login and guided rounds are already there. After the second "scene"/"show" I add a click on that btn, a "wait 1", and another "scene"/"show", before the final "wait 2". Then shows[2] must still have the Name label reading "Enter a name", which shows the screen stayed open and no name was set. The existing assertion that step 1 has ispass equal to 1 keeps checking that the guide still completes. I still need to check that the click handler really does refuse an empty name, so the new assertion holds for the right reason.